The paging and row-navigation queries for the bill details report (the list page plus first, last, previous and next) pass the search text to the stored procedure wrapped in quotes that the model adds itself. When no search is given, the procedure probably receives a quoted literal instead of a real SQL NULL, so "no filter" is not seen as no filter, and a typed search may end up quoted twice. The search argument should reach the procedure as a proper NULL when empty and as a single, correctly quoted value otherwise, the same way across every report model.

Each of the five query builders in this model (the paged list, RowFirst, RowLast, RowPrevious and RowNext) builds an "exec" string against SysDataSP with the 'rptBillDetailsAll_tbBillDetails' selector, the session's UserEntryID and SessionID, and then a named @searchQuery argument. Today that argument is written as an opening quote, the result of Utils.valNull(search), and a closing quote. After it comes either @pageNo and @pageSize or one of the row ID parameters, formatted with the invariant culture.

The trouble is that the model does its own quoting around whatever valNull returns. valNull probably produces either the bare keyword NULL or an already quoted literal. Wrapped again, an empty search becomes the text 'NULL' rather than a SQL NULL, so the procedure's "no filter" branch would not fire. A real search value would be quoted twice and break the statement. Several other report models build their strings the same way, positionally or through sp_Query, and they all need the same correction, so this is a shared convention rather than a local slip. I still want to look at valNull itself to confirm what it returns for null, for empty strings and for ordinary text.

I can see two fixes. One is to keep the quotes here and have valNull return raw text, checking for empty in each model. But that scatters null handling across every builder, and I would have to write conditional concatenation five times per file. The better fix is to let valNull own the whole literal, NULL or quoted, and have every caller splice its result in as is. So I drop the quote before it and the quote after it, leaving only the comma that separates it from the next parameter. The UserEntryID and SessionID values keep their surrounding quotes because they are not passed through valNull.

For edge cases: search defaults to an empty string in the row methods, so the empty case is the common one and must come out as NULL. A null search should behave the same way. Leading or trailing whitespace depends on valNull's rules. The numeric parameters are unchanged and still use InvariantCulture, so a culture with a different digit format cannot affect them.

Beyond this file, every model that feeds a search through valNull inside hand-written quotes needs the same edit. That includes the positional exec builders, the one that escapes apostrophes before calling valNull, and the sp_Query based one. More files are involved than the ones I have open, so I should search the project for the pattern of a quote next to valNull and fix each occurrence in one pass. Leaving one model half-converted would double-quote there once valNull changes.

A test should build each of the five strings with an empty search and assert that the text contains "@searchQuery = NULL," with no quotes around NULL. It should then repeat with a plain word like abc and assert that the value appears exactly once quoted, followed directly by the pageNo or row ID parameter. A third check should confirm the page and ID numbers render the same under a non-English current culture.